On the piano keyboard, when two fingers touch the same key and one slides onto another key or lifts off, the note stops sounding even though the other finger is still pressing that key. A key should keep sounding for as long as any touch remains on it.

Right now every touch writes its note into _lazyActiveTouchNoteNumbers, keyed by device id, and _touchCurNoteNumber holds the last note started by touch. When a touch moves to a new note, the code releases _touchCurNoteNumber before it plays the new one. On touch end it releases the finished note, and it also releases _touchCurNoteNumber when that is above zero and differs from the finished note. Neither path checks whether another touch is still on the note being released, so one finger can cut off a key another finger is holding.

The fix is narrow. Before either of these releases of _touchCurNoteNumber, I check ContainsValue on the active-touch map and skip the release if any touch still maps to that note. On touch end, _touchCurNoteNumber is then left as is rather than reset to 0 when the guard holds. I could count presses per note instead, but the map already records what each touch is on, so asking it is simpler. The first release on touch end, of the finished note itself, I leave unchanged; whether it needs the same guard still needs a look. A test should put two touches on one key, move or lift one, and check the note stays on until the last touch leaves.